The pay-imprest query method names its open database connection `scompany`. Other service methods nearby name theirs `des`. Neither name says what the variable is, and the mismatch makes these data-access methods harder to read and compare side by side. The local connection variable in this method should be renamed to a plain, descriptive name that matches the naming being adopted across the other service methods. Behaviour must stay exactly as it is: the same queries, the same parameters, and the same results and error messages for callers.

Right now the method gets a connection from `GetConnection(requestWorkSpace, false)` inside a `using` block and calls it `scompany`. It opens the connection and runs several queries on it. First it reads the user's account vector from `__PayImprestUserAcc__`. If there is no row, it returns the "حساب تنخواه کاربر مشخص نیست." message. Next it runs the main imprest query, then the per-imprest article query. Last it calls `_GetBinAppendicesStructured` for each article, passing the connection in. `scompany` is a cryptic name. The production-info services use `des` for the same role, and they are moving to `connection` at the same time, so this file should follow.

The fix is a rename only. I am not touching the query logic, even though it is tempting. The comments already point out that attachments cost an extra query per article line, and that could be batched. Doing that here would mix a behaviour change into a naming cleanup and make it harder to review. The same goes for the MAX+1 id pattern in the sibling files: it stays out of scope for this rename. I'm keeping the `using` statement form, not switching to a using declaration, so the disposal scope stays exactly what it is now.

I need to replace every use of `scompany` in the method: the declaration, `OpenAsync`, the `QueryFirstOrDefaultAsync` for the account vector, the two `QueryAsync` calls, and the argument to `_GetBinAppendicesStructured`. The compiler will catch any I miss. One thing to check is that no other local or field called `connection` is already in scope in this method. If there is one, the new name would shadow it or fail to compile. The helper's parameter name doesn't matter, since the argument is positional.

No new test is really needed. What a test should pin down is that the method's output doesn't change. For a user with a known account vector, it should return the same imprests, articles and appendices as before. A user with no row should still get the same error message. A missing workspace should still get "شرکت کاربر مشخص نیست.". If there are existing integration tests for this query, running them is enough. Otherwise a clean build plus a manual call is a reasonable check.